Some locals carry placeholder names that say nothing about what they hold. In the camera-height handler, the property dictionary is called `bytes1`, as if it were a byte buffer. I want it renamed so the handler reads clearly, with no change in behaviour.

`OnCameraHeightChanged` builds a dictionary with capacity 1 from int keys to `Notifier.protocol.Obj`. It adds the height under key 16 and passes the dictionary to `LocalEvvirelPlayer.SetCustomProperties`. The local is named `bytes1`, which is wrong twice: it holds no bytes, and the trailing digit suggests a sibling that doesn't exist. The same kind of placeholder naming (`value2`, `node2`, `str2`) is being cleaned up in other classes as part of this pass. Here I rename the local to `des` and touch nothing else.

I could go further, for example give the magic key 16 a named constant or inline the dictionary. That would widen a rename-only pass into a semantic edit, so I leave those for later. The capacity, the key and the call stay identical. The only thing worth checking is that a camera height change still sets custom property 16 to the given height. No other code can depend on a local's name.